The `getElementInstance` overrides in the PrireVio message classes carry redundant parentheses and casts around `fieldId % 10`, for example `switch((fieldId % 10))` or `(int)(fieldId % 10)`. This clutters the code and draws style warnings. It should be written plainly, with no change in behaviour.

Every `getElementInstance(int fieldId)` override but one switches on `fieldId % 10` and then matches the full id inside each case. Some return null for everything through an empty switch or a `default`. The expression is wrapped in an extra pair of parentheses inside the `switch` parentheses. Elsewhere it is cast with `(int)` even though `fieldId` is already an `int` and `%` on two ints yields an int. Neither changes the value; both are noise, repeated across many classes.

I'll drop only the redundant wrapping: the inner parentheses in each `switch`, and the `(int)` cast in the `fieldGroup` and `_p` assignments. The case labels and the ids they compare stay untouched. I'm deliberately not reshaping the empty switches or the odd `cond_0` temporaries, to keep this purely cosmetic. Any other file using the same pattern should get the same cleanup. Existing tests that feed known field ids and check the returned element type, or null, should pass unchanged.